The backing fields behind the Block and __Parent properties in the generated DASTA type classes have opaque three-letter names such as hfd and hfe. These names say nothing about what they hold. That makes the code hard to read, debug and search, and any doc comments that mention them are meaningless. The fields should get descriptive names that match their properties. Behaviour must not change.

In the nested _nrhdgvType of nrhiType, the Block property is a plain pass-through to a private BlockType field called hfd. The __Parent property is the same kind of pass-through to a private object field called hfe. Nothing in the getters or setters depends on those names. Only the property names carry the meaning. So the fix is a pure rename: hfd becomes _block and hfe becomes _parent. The accessors then read and write the renamed fields. All the attributes stay exactly as they are: XmlIgnore, NotMapped, the FieldAttribute with its NodeUri, DataMember, and XmlElement "__Parent". This means serialization, mapping and the public surface are unchanged.

I keep the properties and their auto-property-like shape rather than converting them to auto-properties. Doing that would touch more than the naming and could affect anything that reflects over fields. Other classes have the same problem, and they get the same rename. Their doc comments that name the old field have to be updated too. A few files get a different local style, such as block or __parent, and I leave them consistent within themselves. The fields are private, so callers should be unaffected. Still, I need to check that nothing reaches them by name through reflection or string lookups. A test only needs to confirm that Block and __Parent round-trip a set value and that XML output is unchanged.